When the ratio or input frequency changes, or the ratio is recalculated with its button, the ratio control does not tell its host form. So the planner form's FSYNC CKOUT2 value, which depends on CtlRatioOut2's output frequency, goes stale. Every output frequency update should notify the form.

The control recomputes its output in two places. One method sets _outputValue to _inputValue times nudNumerator over nudDenominator and writes the MHz value to nudFout at six decimals. btnUpdateRatio_Click, which handles btnCalRatio.Click, stores the rounded OutputVal and InputVal back into _outputValue and _inputValue. Neither path raises ChangedOutputFrequencyValue, so a subscriber is never called. I believe the event is declared elsewhere in this class, but that still needs a look. I will raise it at the very end of both methods, after the backing fields are assigned, so a handler reading OutputFrequencyHz gets the new value. I could hook nudFout's ValueChanged instead, but that fires on the rounded spinner value and possibly before _inputValue is updated.

The planner form's handler uses Handles CtlRatioOut2.ChangedOutputFrequencyValueEvent. In VB that is the hidden delegate name, not the event, so it has to become CtlRatioOut2.ChangedOutputFrequencyValue. A test should pin down two things. Changing the numerator or denominator, or clicking btnCalRatio, should update CKOUT2 while cbxEnableFSYNC is checked. The other branch should still run when it is unchecked.